The meter view models no longer agree on the names of the update-progress stages and meter icons. Each refers to the same stage or icon under its own legacy alias, such as UpdateError, ErrorOnUpdate, WaitingForConnection, MeterIcon or RedMeter. This view model still uses the old names, so it drifts from its siblings and risks not building once the shared enums settle on one set. I want it to use the same canonical stage and icon names as the other meter view models. Its update flow and alert-state icons must behave exactly as they do today.

Today this view model drives the firmware update state machine by comparing UpdateStage against UpdateProgressStage.UpdateError and UpdateProgressStage.WaitingForConnection. When an update finishes or is torn down in the error stage, it calls Container.CheckUpdatingMeters. The progress handler treats a bar value of 100 or more as "waiting for connection" only while the stage is at or before WaitingForConnection. The timeout switch groups the error and waiting stages together. The post-DFU handling moves to the waiting stage when a connection is pending or the meter has gone offline. SetAlertStateColor maps the alert level to a brush and an ImageId: 2 is red, 1 is yellow, 0 is light blue. A USB connection overrides the icon, and nothing is changed when the level matches none of these.

The problem is naming, not logic. Sibling view models refer to the same concepts under different aliases: ErrorOnUpdate, FirmwareUpdateInProgress, Uploading, Unbundling, the misspelled WaitingForRboot, and NullMeter/RedMeter/YellowMeter/GreenMeter for icons. Those files are moving to one vocabulary: Error, AwaitingConnect, UpdatingFirmware, Upload, Unbundle, WaitingForReboot, and the Spartan family of ImageId values. This file has to follow, or it stays the odd one out and probably stops compiling once the aliases go away.

I will do a straight rename of references and leave the control flow alone. UpdateError becomes Error and WaitingForConnection becomes AwaitingConnect everywhere they appear. For icons, Alert becomes Spartan_Red, AlertBreadcrumb becomes Spartan_Yellow, MeterIcon becomes Spartan, UsbMeterIcon becomes Spartan_Gray, and the initial Unknown becomes None. I could add per-file aliases or a mapping helper to keep the old names, but that keeps the duplication that caused this drift. It is cleaner for every view model to refer to the enum members directly.

The subtle part is the ordinal comparison. The check val >= 100 && UpdateStage <= AwaitingConnect is only equivalent if AwaitingConnect sits in the same place in the enum order that WaitingForConnection did. DevicePanelViewModel also relies on stage >= targetStage, so I still need to confirm the enum's declaration order before trusting the rename. The same goes for any numeric values that might be persisted or exchanged with the container.

There are also icon semantics to be careful about. Here the USB override now picks Spartan_Gray, and the sibling view model uses Spartan_Gray for both its default and its NOT_SET case. This file's default stays distinct as ImageId.None, and it is only written back when the colour is non-empty. I will keep that separation rather than merge the defaults, even though merging would not change what this view model shows for an unrecognised alert level. Whether the USB icon should be the same gray as the "no connection" icon elsewhere still needs a look from whoever owns the artwork. I will keep the mapping one-to-one with the old names and not change it here.

A test should pin down the behaviour that must not move. Alert levels 2, 1 and 0 should produce the red, yellow and standard Spartan icons with their brushes, and a USB connection should always yield Spartan_Gray. Entering the Error stage should still route through CheckUpdatingMeters and report the "firmware update failed" result. A pending connection during PostDfuStart should land in AwaitingConnect and set HasGoneOffline. A bar reaching 100 before AwaitingConnect should still show the waiting-for-connection message. I also need to search the rest of the solution for leftover old names.